When a Content-Security-Policy is set through the policy API and a "Content-Security-Policy" header is also added by name, building the outgoing headers fails on the duplicate key. Both should be usable together, with the configured policy taking precedence.

Right now the method copies `_headersToAdd` into a fresh dictionary. When `_contentSecurityPolicies` has entries, it joins them into one `key value;` string and calls `headers.Add("Content-Security-Policy", csp)`. If the user already put that header in through `AddHeaderToSend`, `Add` throws on the duplicate key, so the whole header set can't be produced. I could skip the policy when the header exists, or throw a clearer error. But the existing comment says header-specific options are applied last on purpose, and a structured policy is the more deliberate setting. So I'll assign through the indexer and let the policy replace the raw header. I'll also extend the comment to say so.

One edge case needs a look. The copied dictionary uses the default comparer, not whatever `_headersToAdd` uses, so a differently cased header name probably won't be replaced. The test should add the header by name, set a policy, and check that the resulting headers hold the policy string rather than throwing.